The test summaries in the properties dialog tests cite two numbering schemes at once. Some say "Job 15 (issue 7)". Others say only "Issue 5" or "Issues 5 and 7". The issue numbers no longer give a reader a useful way to find the behaviour under test, and mixing them with job numbers is confusing. Each summary should name only the job or jobs it covers, so the tests can be traced to one consistent list. The same cleanup is wanted in the related cable-choice and site-dialog test files. The tests' behaviour stays as it is.

The XML doc summaries on the facts in PropertiesTests open with a reference to where the behaviour comes from. Some use "Job N (issue M)", some use "Job N (issues M and K)", and some give only "Issue M" or "Issues M and K". I want the job number alone. The issue numbers repeat across unrelated jobs: issue 5 appears under both Job 28 and Job 16. A reader therefore cannot use them to find the requirement behind a test, and keeping two references per test only invites drift.

When a summary already has a job number, I drop the parenthetical and keep the job. The summaries that cite only issues need a job chosen from what the test does. The antenna and conversion cable change from site properties is site dialog work, so it becomes Job 15. The one that checks the dialogs' validation messages covers a non-numeric distance, OK with no antenna or no cable chosen, and a link without a distance. That spans the site dialog and the link dialog, so it becomes "Jobs 15 and 16". In CableChoiceTests, the summary about an antenna moved to 60 ft in its dialog picking the 100 ft extension cable is also site dialog behaviour, so it becomes Job 15. SitePropertiesDlgTests only needs its "(issue 7)" dropped.

I could also rewrite the summaries more broadly while I am in them. I keep the rest of each sentence word for word, so the descriptions of what each test asserts stay exactly as they are and the edit stays easy to review. Attributes, test names and bodies stay the same.

Other test files probably carry the same "issue" wording. I need to search the test project for "issue" and "Issue" in comments and bring each match in line, so no stray references remain. No test needs to change: these are comments only. A build and a run of the existing suite should confirm nothing else moved.